In the battle log, when a new sprite animation starts while the previous one is still finishing, the sprite that should stay visible sometimes gets hidden. It happens when the previous and current animation are the same, or when the previous one changes mid-wait. The active animation should stay visible.

DisableSpriteAfterAnimationCR polls m_previousSpriteAnimation.transform.parent.animation.isPlaying each frame and then deactivates m_previousSpriteAnimation's gameObject. Both reads go through the field, so if the field is reassigned while the coroutine waits, the loop watches a different animation and the final SetActive(false) hits whatever the field points to by then. That can be the sprite currently on show. And if the sprite that finished is the same as m_spriteAnimation, which is probably the case when the same animation is chosen again, it is hidden even though it is meant to be visible.

I'll capture the field in a local when the coroutine starts, wait on that instance, and skip the deactivation when it equals m_spriteAnimation. This is simpler than stopping running coroutines at every assignment. A test should pin two cases: reassigning during playback must not hide the new sprite, and replaying the same animation keeps it active.